Code across the VAC service projects refers to DraraTec's ModelState with several conflicting member sets: NEW/DELETED, New/Deleted/Unchanged, Chinese names, and Add/Delete/Modified/Unchange. The values should be settled on one naming, so that client DTOs and server-side Save logic agree on record state and everything builds against the same enum.

In this DTO, deleting a record checks `model.MDSTATE == ModelState.NEW` and then removes it from JckjywList. Otherwise it marks both the record and its Summary as `ModelState.DELETED`. CheckData skips records whose state is `DELETED`. Other files use different names for the same states. The BLL Save switches use 新增/已删除/已修改 or Add/Delete/Modified, loaded rows use 已保存 or Unchange, and another DTO uses New/Deleted/Unchanged. These cannot all line up with a single ModelState definition. So I am standardising on ADD, DEL, MOD and NONE. These names match what the server Save switches will dispatch on, which means a client marking a row DEL really does reach Del.

Here I only rename: NEW becomes ADD and DELETED becomes DEL. The logic stays the same. An unsaved row is still dropped locally, and a saved one is still marked for deletion together with its Summary. I am also removing the unused `using VACServiceInterface.Interface`. That is probably safe, but the build will confirm it. The remaining projects need the same renaming. Existing comments that still mention the old names, such as 已保存 and Unchange, are worth a separate look. A test should pin down two cases. Deleting an ADD record removes it from the list. Deleting a NONE record leaves it in the list in state DEL, and CheckData then skips it.